When an analysis condition is saved under a name containing a dot, such as "自分用1.5", the name does not come back whole after a reload. Users must be able to find the condition again under exactly the name they gave it.

SaveAnalysisCondition writes each condition to a file named after the condition plus ".condition". When a fresh CoreData.Manager reads the directory again, it recovers the name from the file name. The likely fault is that this step cuts at the first dot instead of removing only the trailing ".condition". Then "自分用1.5.condition" probably comes back as "自分用1", and GetAnalyzer("自分用1.5") fails or returns the wrong name. I still need to check exactly where the name is taken from. The fix is to strip just the final ".condition" suffix and keep everything before it. I could forbid dots in names or store the name inside the file, but both would break the existing rule that the file name carries the name, and dotted version-like names are ordinary.

The test saves the standard condition as "自分用1.5", builds a new manager on the same directory, and asserts that GetAnalyzer("自分用1.5").Name matches. It then deletes the file so the later steps still see a clean directory. Those steps remove 標準型 and the config and expect AnalysisConditionNotFoundException. Names with several dots should take the same path.